Several local names in the projector upload model say the wrong thing about what they hold. The directory measured for the upload size is the source project folder, but the variable is named as if it were the destination. The movie-format parameter used to build the projector media list is named as if it were the projector's type, when it is the project's type. The list of entries read from the calendar list is named as packed folders, when each entry is a year-month. These names mislead anyone reading or changing the upload flow. They should match what each value is. Behaviour must not change.

The upload path checks the projector's external storage and then measures how much data it will send. It builds a DirectoryInfo from _srcProjRootFolder and passes it to GetDirectorySize to get TotalUploadSize. That TotalUploadSize is then compared against available space plus the existing project size. The variable holding that DirectoryInfo is called destDirInfo, but it points at the source project root, not anything on the projector. A reader checking the capacity logic could easily think the size of the destination is being measured, which would invert the meaning of the comparison. I want it to read as srcDirInfo so the intent is obvious.

CreateUploadPjMediaList takes an AcceptableMovieFormat called projectorType. Its own XML doc describes it as the project movie type, and the value comes alongside the source project root. It is forwarded to PjMediaInfo.SetPjMediaInfoData together with pjSupportMp4, which is the projector-side capability. Naming the format "projector" blurs exactly the distinction that call depends on: what the project contains versus what the projector supports. I'll rename it to projectType in the signature, the param tag and the forwarded call. It is a private method, so the rename can't break outside callers. C# named arguments could in principle reference the old name, so I still need to search this file for callers passing projectorType: explicitly.

In the timetable upload, CalendarListsXml.Import() returns the items that MonthEventXml takes as its second constructor argument. The surrounding comment talks about month event files. The current names packedFoldersList and packedFolder look carried over from some other code, and they don't describe a month key. yearMonthList and yearMonth fit what is passed. I should confirm from the Import return type and the MonthEventXml constructor that the element really is a year-month value, so the new name isn't just a different kind of wrong.

I'm not touching the logic. The capacity comparison, the exception statuses, the upload order described in the comment, and the URL built from the escaped file name all stay exactly as they are. Other renames of this kind elsewhere are probably worth a look while I'm here, but I'll keep each change local and mechanical. That way the review is easy to verify by reading.

Since these are pure renames, the main check is that the project still compiles. Existing upload tests, if there are any, should still pass unchanged. A useful check to keep is that TotalUploadSize equals the byte size of the source project folder. Another is that the media list built for a given project format and mp4 flag is identical before and after the rename.